The document-total calculation has several faults. When a selected delivery note has no lines, the "Esiste una o più bolle senza righe" error is not raised reliably. If the empty note comes last, calculation goes on. In grouped mode (bCalcolaRagg), returns to supplier ("K" documents) do not reverse the "B" lines, so their quantities and packages carry the wrong sign. Recalculating a new document can fail while checking the payment code. Collection expenses from the header are not carried into the calculated totals. The grouped and per-note paths should give the same results, and all four problems should be fixed.

In the delivery-note loop, the empty-note case (bRit true) only appends the message to strError. The check that throws sits at the end of the Else branch, so it runs only when a later note that has lines is processed. If the empty note is the last one, or the only one, nothing is thrown and the code goes on to the totals. The comment already says the first empty note should stop the loop and the Catch should wrap the message. I will throw right where the message is built and drop the late check. The Else branch can never see a non-empty strError from this source anyway, so the late check has nothing left to do.

The grouped path calls GetDDTPerCalcoladocRagg once after the loop and then builds oCorpo from oDtsRighe. Unlike the per-note path, it never negates mm_colli and mm_quant on mm_tipork = 'B' rows when the header is "K" and bStornaDDTResoForn is set. I will do the same reversal there, before oCorpo is sized. I will use the same condition on dtrTestata and then AcceptChanges, so the edits do not show up as pending changes. I considered moving the reversal into the data layer, but the decision depends on bStornaDDTResoForn and the header type, and both belong here. It is also worth checking that no other B rows in the grouped set are negated twice.

The payment-code test uses And, so dtrTestata("tm_codpaga", DataRowVersion.Original) is read even when oParams.bNew is True. A freshly added row probably has no Original version, and that read can throw. Switching to AndAlso skips it for new documents, and bRit stays False, which makes the code reread TABPAGA as intended. In the same section, which runs only when tm_flscdb is not "S", I will copy tm_speinc and tm_speincv into oTestata.dSpeinc and dSpeincv so the collection expenses reach the totals. I still need to confirm that the later code reads these fields and does not overwrite them.

Tests should cover four cases. First, a selection whose last or only note has no lines must raise the wrapped error. Second, a grouped "K" calculation with bStornaDDTResoForn must produce negative colli and quantities on B lines that match the per-note result. Third, a new document must calculate without failing on the payment-code check. Fourth, the header's collection expenses must appear in oTestata.